The weight conversion code keeps its intermediate value in a field called `math1`, which says nothing about what it holds. Readers have to work out that it is kilograms scaled by ten for one-decimal rounding. It should carry a descriptive name, with behaviour unchanged.

Right now `WeightConversion` turns pounds into kilograms by dividing by 2.2. It multiplies the result by 10 and stores it in `math1`. It then runs `Mathf.Round` on that and divides by 10, which gives a kilogram value rounded to one decimal place. The arithmetic is fine. The trouble is the name: `math1` hides the fact that the value is kilograms counted in tenths. I'm renaming it to `kilogramTenths`, since that states both the unit and the scaling that the rounding depends on. A comment would also help, but it would leave the bare name at every use.

The static `fishWeightConversion` class uses the same `math1` pattern, so I'm renaming it there as well to keep the two consistent. The field is private in `WeightConversion`, so nothing outside that class should be affected, though I still want to check for any other references. A test should confirm that the kilogram string is the same as before the rename, for example a value that rounds to one decimal.